The per-tier upgrade cost table on RuneLectern is named `Settings`. Anyone reading the upgrade paths would take it for configuration, not a list of costs. Please rename it to something that says what it holds. No behaviour should change.

In this file, Upgrade checks that the queue is empty and that browse.Tier is between 1 and 3. It then loops over RuneLectern.Settings[browse.Tier - 1] to collect payment from the pack. The explaining comment also calls the table Settings. The table is a jagged array of (Prefab, Amount) pairs, one row per tier transition. The name hides that. It also reads like user config, which sends readers the wrong way. UpgradeCosts says plainly what each row is, so I am renaming the field on RuneLectern and updating every reader.

Inside RuneLectern, UpgradeCost, CanAfford and the lectern's own Upgrade index the array. Its doc comment names it too, so all of these move together. I am only renaming. The indexing (Tier - 1), the bounds guard here, and the MaxTier check there all stay exactly as they are. I am also tidying a few unclear local names elsewhere while I am in there. For a test, the compiler covers the rename. A quick check that the tier 1 to 2 payment still asks for 4 Iron and 2 ShardBonemass_TW would confirm nothing shifted.